The unit spawning code names the freshly instantiated unit object `newUnitPrefab`, though it is a scene instance and not a prefab. This misleads readers, especially next to `baseUnitPrefab`. The name should describe what the variable actually holds, with behaviour left unchanged.

In the spawn routine, `Instantiate(baseUnitPrefab, spawnPos, Quaternion.identity)` returns a live GameObject in the scene. That result is then stored in a local called `newUnitPrefab`. Later the code fetches `UnitScript` from it, calls `Setup` with the unit data, player and graphics, and, for AI players, adds an `AIAgent` component to it and hands that to `AIController.AddAgent`. Calling this instance a "prefab" blurs the difference from the real prefab asset, `baseUnitPrefab`. Someone reading quickly could think `AddComponent<AIAgent>` changes the asset instead of the spawned unit.

I'll rename it to `newUnitObject` and update every place the local is used, which is the `GetComponent` call and the `AddComponent` call. It's a purely local rename, so I don't need to change callers, serialization or behaviour. No new test is needed. It's enough to check that the code still compiles and that spawning still sets up units and registers AI agents the same way. I'm doing the same kind of naming cleanup in other instantiate-and-configure spots, such as the status effect icons and the consumable menu items.